The LanguageType enum members are referenced by many inconsistent names across the codebase: Chinese_Simple, Chinese_Trad, Spain, Italy, China, Taiwanese, CHINESE_TRAD, ja and others. These need to converge on one consistent set of language names so callers agree and the project builds against a single enum.

This switch in Torrelix.Context maps a LanguageType to a culture string. It returns "zh-Hans" for Chinese_Simple, "zh-Hant" for Chinese_Trad, "es-ES" for Spain and "it-IT" for Italy. Other files refer to the same concepts as China, ChinaZH, Chinesesimplified, TChinese, Taiwanese, Spain and Italy. Some checks also go through StringTable.LanguageId or StringTable.LanguageType, or cast to int and compare with 0. The enum is settling on language-noun names: Chinese, TraditionalChinese, Spanish, Italian, Japanese and so on. Every case label has to follow, or the code won't compile.

Here I only rename the four labels. The returned culture strings stay exactly as they are, and so do the Korean, Thai, French and Portuguese cases. I keep the switch rather than moving to a lookup table, because the goal is a rename, not a behaviour change. Adding aliases to the enum is another option, but it would keep the inconsistency alive. A test should assert that Chinese gives "zh-Hans", TraditionalChinese gives "zh-Hant", Spanish gives "es-ES" and Italian gives "it-IT". The remaining call sites in other files still need a sweep to confirm that no old names are left.